The filter for which connection rules apply to a configuration keeps its result in a variable called `hostCat2`. The name suggests a second host category, but the variable is a yes/no answer to whether the rule fits the host. Rename it so the logic reads correctly, with the filtering behaviour left exactly as it is.

The predicate first checks that `LTJoinsEnabledHostCatToConnectedCat` contains `hostCat` and that the mapped category equals the built-in category of `rule.ConnTypeSettings.CategoryId`. It stores that boolean in `hostCat2`. If the host is `OST_StructuralColumns` and the flag is still true, it also requires that `connDirectionEnum.IsFreeOrEnd180Connection()` is false. It then returns the flag. The comments already say this is about the rule's category matching the mapped one. The name `hostCat2` says otherwise and sits right next to `hostCat`, which invites misreading it as a category value.

I'll rename it to `ruleCategoryMatchesHost` at all five places it's used. The expression, the column check and the return stay the same. It's a local variable, so nothing outside the method needs to change. I won't restructure the column branch or tidy the redundant `ruleCategoryMatchesHost &&` in the reassignment, to keep the change purely about the name. A test, if one is written, should confirm the result is unchanged: a columns host with a matching framing rule passes for T, L and butt directions and fails for free or end-180.